When the server reports click counts for a scene the running app has never seen, such as one added on the server after startup, the click sync fails because it assumes every scene id already exists in SceneClicks. New scenes should simply be picked up and their counts recorded like any changed scene.

In ApplicationController, the sync walks the scene nodes from the server. It adds each id and usenum to NewClick, then compares usenum with GlobalClass.SceneClicks[id].ToString() to decide whether the id goes into NetClick. For an id that is not a key, the Hashtable indexer returns null, and calling ToString on it throws. So one new scene breaks the whole update. The existing comment even states the assumption that every id is already a key. I'll treat a missing key as changed by checking Contains first and short-circuiting. That puts the new id into NetClick through the same path as a changed count, which is better than pre-seeding SceneClicks or catching the exception. I'll update the comment too.

For the test in MainTests, after the first sync I remove "1002" from SceneClicks to mimic a scene added on the server. Another showroom then opens 1003, which triggers a sync. The test should assert that 1001 still reads "12" and that 1002 reappears with "5", its count as this test's setup gives it.